Last week's ranking screen lists only the player's own row. The player's friends who also have a result for last week are left out. They should appear alongside the player, each with their name, picture and rank, so the player can see where they placed among friends.

Today Create_FrData clears the old rows, adds the player's own row through Create_MyData, and then sorts lastrankinfo by Rank ascending. Nothing adds friends, so the grid holds a single entry. The last-week results are already available per id through Get_RankInfo. The friend list in Data_NetWork.Instance.MainFriendsinfo carries each friend's name and looks. The fix is to walk that list, look up each friend's last-week row, and add a RankFriendInfo that joins the two. Rank, score and cgn come from the WF_DATA row (RK, CPT, CGN). Chid, CLV, pid, ID, nickname and the small image come from the friend entry. I add these rows before the existing sort, so the order follows rank as it does now.

Edge cases: a friend with no last-week row has Get_RankInfo return null, and I skip them. The player's own id can turn up in the friend list, so I skip it to avoid a second "me" row. Nicknames may be wrapped in double quotes, so I trim those off. A test should give the player a friend with a last-week best lower than the player's. It should then check that the friend's nickname appears on the second row after the player's.